Scene loading in the loading window has two problems. The progress and failure-tracking loop after LoadSceneAsync never gets to run meaningfully, because the load fully finishes and activates before scene activation is held back. Also, the recorded total loading time counts frames, not elapsed time. Both should be fixed.

Right now the coroutine starts SceneManager.LoadSceneAsync and then yields on the operation itself, which waits until the load is complete and the scene is active. Only after that does it set allowSceneActivation to false. That is too late to have any effect. The loop that follows, which uses nFails and fLastProgress, is probably meant to poll progress while activation is held back, so it sees an operation that is already done. The fix is to set allowSceneActivation to false right after starting the load and drop the yield on the operation. The existing WaitForEndOfFrame calls give the operation time to start. I still need to check that later code in this coroutine sets allowSceneActivation back to true once progress reaches about 0.9. If it doesn't, the scene will never activate.

Separately, loadingAllTime increases by one per update while canCountLoadingTime is set. That measures frames, so the number changes with frame rate. Adding Time.deltaTime converted to milliseconds, rounded with Mathf.RoundToInt, gives wall-clock duration while keeping the variable an integer. Anything that reports or compares loadingAllTime probably assumed frame counts, and its thresholds or labels need a look. A test should confirm two things: activation stays deferred until the code explicitly allows it, and the recorded time roughly matches real elapsed milliseconds at different frame rates.